The path progress control misbehaves in two ways. When FontSizeM is set from XAML, a style or a binding, BoxSize is never updated. It only follows when code sets the CLR property, so the boxes keep a stale size. Also, every instance shares one PrgList collection, and the property is registered against the wrong owner type, so clearing or filling one control affects the others. BoxSize should always equal the font size plus 5, and each control should own its list.

Today FontSizeM's CLR setter calls SetValue and then sets BoxSize to value + 5. WPF bypasses the CLR wrapper when it applies values from XAML, bindings, styles or animations, and calls SetValue directly. In those cases BoxSize never moves. The derivation has to live in the dependency property itself. I give FontSizeMProperty metadata with a default of 0.0 and a property-changed callback that sets BoxSize on the instance to the new value plus 5. The wrapper then becomes a plain SetValue, and the comment is updated to say the callback does the work. I considered coercion or binding BoxSize to FontSizeM through a converter, but a changed callback is the smallest change. It also keeps BoxSize a plain settable property.

PrgListProperty is registered with owner type ProgressData, not PathProgressState, which looks like a copy-paste slip. Its default is a single ObservableCollection created once in static metadata, so every control that never assigns PrgList shares the same instance. Clear() on one would then wipe the others. I fix the owner type and set a fresh collection in the constructor before InitializeComponent. I leave the static default in place because it is harmless once each instance overrides it.

The same pattern probably exists in the sibling PathProgressState and in SequentialSelector, where SelectionProperty and ItemHeightProperty name ButtonSelector as owner and SelectionProperty shares a default list. Those need the same treatment. A test should set FontSizeM through SetValue, or a binding, and check that BoxSize equals the value plus 5, for example 12 giving 17. It should also check that two instances hold distinct PrgList objects.